The shared helpers (enums such as OptaneStatusEnum, registries and similar) live inside the OptaneUI namespace, so the only way to reach them is through the UI project. They should move to a standalone Utils namespace that the UI and other assemblies can share, with the Optane UI still building and behaving the same.

This view model imports OptaneUI.Utils and OptaneUI.Utils.Registries. When the Optane volume is not enabled, it sets Model.Status to Enums.OptaneStatusEnum.Disabled. Otherwise it uses the volume's GetCorrectEnabledStatus. The helpers are moving to a top-level Utils namespace, and the new OptaneModel, MainOptaneViewModel and PinningStatusModel already import Utils.Enums. So this file needs to point at Utils and Utils.Registries, or it stops compiling.

I could add a using for Utils.Enums and write OptaneStatusEnum bare. I will keep the partly qualified form instead and write Utils.Enums.OptaneStatusEnum. The file sits inside namespace OptaneUI.Optane.ViewModels, and a bare "Enums" there could resolve to an Enums namespace in one of its enclosing namespaces under OptaneUI, such as OptaneUI.Optane.Enums. Writing "Utils." avoids that. The behaviour stays the same, so a compile check is the main test. A test could also confirm that a model with Optane disabled still reports Disabled, and that an enabled volume gets its corrected enabled status.